The sprint test in PlayerTests builds the same rounded array of the motor's max forward, sideways and backwards speeds twice: once after pressing shift, once after releasing it. The duplication makes the test harder to read and to extend. I want the speed check written once and reused, with the test's behaviour unchanged.

The test loads the "Main" level and takes master.cMotor.movement. It plays "shift" and asserts the three max speeds, rounded to three decimals, equal 12, 9 and 9.6, and that bobbingSpeed is 12. Then it plays "" and expects 6, 4.5, 4.8 and a bobbingSpeed of 8. The array-plus-Select-Round expression is repeated word for word, so any change to which speeds are checked or how they are rounded has to be made in two places.

I'll capture the expression once in a local System.Func returning IEnumerable<double> and call it at each assertion. It has to be a function and not a variable holding the sequence, because the values must be read after each Host.Play call. The LINQ Select is lazy, but a stored array would be built too early and hold stale speeds. Calling a fresh function each time keeps that timing explicit. The expected values, the bobbing assertions and the cursor reset after them stay the same, and nothing else in the file needs to change.